The menu and group bar code is full of casts that do nothing: casting `this` to an interface it already implements, upcasting arguments to `Object`, and casting both sides of a comparison to `object`. They add noise, hide the real types, and may trip redundant-cast analyzer checks. Remove them across the controls without changing behaviour.

In the menu item's containment check, `this` is explicitly cast to IHierarchyDOMAccess. The class already implements that interface, so the implicit conversion does the same job. The exclusion test then casts both `this` and `iene` to `object`, which forces reference equality. Dropping those casts is only behaviour-neutral if the menu item type defines no `==`/`!=` overload that could apply. I still need to confirm that, because the point of the check is that an item never counts as containing itself. In SetTemplateID, the enum-plus-int sum is boxed to Object by hand before it goes to SetOwnProperty. Without the cast, the argument keeps its enum type. I have to check SetOwnProperty's overloads to be sure the same one is still chosen and the key is boxed the same way.

The same cleanup applies to GroupBarCommandEventArgs, where the explicit `System.Object` upcast in the base constructor call is redundant, and probably to other files too. Tests should show that GetItemBySearchCriteria finding the item itself still gives false, that a strict descendant with the same Index still gives true, and that SetTemplateID still stores a value that reads back the same.